The Alderel fee maintenance form no longer builds against the current shared UI controls library and service proxies. It still uses older names for edit modes, toolbar buttons and container states. Its detail-save call to the fee service no longer matches how the proxy passes back the recalculated master, and some unqualified helper references are ambiguous. The form needs to compile and behave as before. The toolbar should offer query, browse, save, add, delete, submit, print, Excel export and close. A locked balance corporation should stay read-only. Saving should skip unchanged containers and refresh header totals from the server's recalculated master.

Right now the form refers to members the framework no longer seems to expose. It sets `qsBalanceCorpQ.EditMode` to `ControlEditMode.Disable` when `personOrgDC.VChoiceFlag` is set. It builds `CommonButtons` from `ToolButton.Retrieve`, `Detail`, `Append`, `Export` and `Exit`. The toolbar switch matches `ToolButton.Retrieve` to run `DataView()`. The save path compares `CurrentRowState` and `SlaveryRowState` against `ContainerState.View`. The sibling forms being moved at the same time use `NoEdit`, `Refresh`, `Add`, `ExportToExcel`, `Close` and `ContainerState.NotModify`. So the library's vocabulary has changed, and this form needs the same mapping: `Disable` becomes `NoEdit`, `Retrieve` becomes `Refresh`, `Detail` becomes `Browse`, `Append` becomes `Add`, `Export` becomes `ExportToExcel`, `Exit` becomes `Close`, and `View` becomes `NotModify`.

I want straight renames, not a redesign of the button handling. The switch casts `itemIndex` to `ToolButton`, so whatever value the new `Refresh` carries has to reach the query branch. I'll keep the array order exactly as it is. The other cases in that switch probably use old names too and still need a look. The save guard keeps its meaning: it writes the master or the details only when the container is not in its unchanged state.

`SaveALDERELFeeS` currently passes `FFeeMDC` by `ref`. The surrounding comment says the service returns the recalculated master in that argument. The proxy probably now declares it as `out`, so the call has to use `out`, and I need to confirm that against the proxy. With `out`, any value held in `FFeeMDC` before the call is not sent. I should check that nothing upstream relies on the service reading it. After the call, `SetValueToGrid` and `numFee.ControlValue` take their values from the returned object, as they do today.

I also need aliases for `GlobalClass` and `LabelText` pointing at `QUADEDOR.Global`, the way the other forms do it. Those names are probably ambiguous with a same-named type in one of the imported namespaces. Adding aliases is narrower than removing whole `using` lines, which might drop other needed types.

For testing, the form should compile first. Then I'd pin down that the Refresh button runs the query, and that `qsBalanceCorpQ` cannot be edited when `VChoiceFlag` is set. Saving an untouched master should not call `SaveALDERELFeeM`. Saving changed details should update `numFee` and the grid header from the master the service returns.